Saving a loss bill fails whenever a user types an apostrophe in a remark, such as "O'Neil's van" on the bill or "dropped at O'Neil's" on a line. The save is rejected instead of being stored. Remarks, and the other free-text bill and line fields, should be saved exactly as typed, apostrophes included, so ordinary names and wording don't block users.

In addLoss, the header INSERT into SH_StoreHouseBill and each line's INSERT into Sh_StoreHouseBillDetail are built by joining strings. Text values such as BillNo, InOutOpDate, Flag, Remark and the '&'-split line fields (MaterialCode, BatchNo, the dates, LossCheckResult, DetailRemark, fromDetialID) go straight into single-quoted literals. A single apostrophe ends the literal early, the batch does not parse, and addLoss returns a non-positive code. The later loop over dtdd puts BatchNo into SQL the same way, so it has the same problem.

Moving to parameters would mean rebuilding the whole batch, which runs many statements in one string with the T-SQL variables @MaterialID and @BillID. So I keep that shape and pass every header value and '&'-split line field through a helper before it is used: SqlText for quoted text and SqlNumber for the IDs, Price, Amount and Balance that go in unquoted. BillNo is also used in the SELECT that finds @BillID, so it has to be converted once, up front, and the same value used in both places. Empty fields such as the blank buy and out dates must still work. The test should save a bill whose header remark and line remark both contain apostrophes, check that rc is above zero, and check that exactly one detail row joins back with both remarks stored unchanged.